Asset loading through the resource system breaks when the game starts new loads while earlier ones are still in flight. The provider works on its own thread, yet every new load path is written into the same manifest object that thread is reading, so a load can fail or misbehave. Callbacks that come back from that thread can also misbehave if the main-thread dispatcher has not been created on the main thread first. Loads should be reliable while other loads are running. Load priority should stay readable and settable through the returned load request.

Today `Begin` creates one `ResourceFolderManifest`, keeps it in `_manifest`, and hands it to `_provider.Initialize`. Every `LoadAsync` call then does `_manifest[key] = path` on that same instance. The provider reads its manifest on the resource system's thread, so the main thread is writing into a dictionary another thread may be enumerating or looking up. That is the fault.

I don't want to add locks around a collection the provider owns. Instead I'll make the manifest copy-on-write. If `_provider.Manifest` already contains the key, nothing changes; that is the common case and costs no copy. Otherwise I build a fresh `ResourceFolderManifest`, copy every pair from the current one, add the new key and path, and call `_provider.Initialize` with the new copy. The provider's thread then only sees a manifest that is never changed again. Copying grows linearly with the manifest size, but it happens once per distinct path, which is acceptable. Once the provider owns the manifest, the `_manifest` field and its clearing in the teardown method have no purpose, so both go. Loads are started from the main thread, so two callers can't race to swap the manifest; this probably still needs a check against every caller.

The resource system answers through `CoroutineManager` from its own thread. If `CoroutineManager.Instance` is first touched there, its object would be created off the main thread, which Unity won't allow. So `Begin` reads `CoroutineManager.Instance` once, with a comment saying why, even though the local is otherwise unused.

Priority also changes. `ResourceLoadRequest` stops caching its own `RequestPriority` and reads and writes `_request.Priority` directly, so `LoadAsync` no longer passes `result.RequestPriority` into `LoadAsset`. Until `Bind` runs, `Priority` throws. Since `Bind` happens inside `LoadAsync` before the request is returned, normal callers are fine. Tests should check several things: new paths added while other loads are in flight leave earlier keys loadable. A repeated path does not re-initialize the provider. `CoroutineManager` exists after `Begin`. Setting `Priority` on a returned request reaches the underlying request.